The selection-handling class has a misspelled parameter name, `selectIntem`, used in `OnSelectionChanged`, `RemoveSelection`, `AddSelectedItem` and `RemoveSelectedItem`. It also appears in the XML doc comment, so the documentation and IntelliSense show the typo. The same kind of misspelled local and parameter names turns up elsewhere in the accessibility code, which makes it harder to read and search. The names should be spelled correctly, and nothing about how selection behaves should change.

Today `OnSelectionChanged` creates `SelectedItems` if it is null. It then appends the item when `CanMutipleSelection` is true or the list is empty, and otherwise overwrites index 0. `RemoveSelection` removes the item directly. `AddSelectedItem` and `RemoveSelectedItem` each create the list if it is null, then add the item only if it is absent or remove it only if it is present. All four methods take a parameter called `selectIntem`, and the `<param>` tag repeats that spelling. I want the name to read `selectItem` everywhere, including the doc comment, so the param tag still matches the signature.

This is a pure rename, so the bodies keep exactly the same logic and only the identifier changes. The public property `CanMutipleSelection` is also misspelled, but renaming a public member would break every caller. I am keeping this change to parameter names, which do not affect the signature for positional calls. One caveat is that C# callers passing the argument by name, as `selectIntem:`, would stop compiling. I still need to search the solution for that before settling on this. The sibling cleanups in other files are local-variable and private-parameter renames: `automationId`, `accessible`, `oldWndProc`, `typeName`, `emptyNamespaces`, `customInfo`, `coordinates` and `parentPoint`. They have no external surface.

No behaviour changes, so no new test is strictly needed. The existing selection tests, if any, should pass unchanged. The key check is that the whole solution still builds. That confirms there are no named-argument call sites and that the XML doc `<param>` name matches the parameter, with no doc warning.